When a stored panel configuration is opened and upgraded, its old time zone is not carried into the new zone list: a panel set to Asia_Almaty comes out on UTC+1 rather than UTC+6. Upgraded panels should keep the offset of their old zone.

The upgrade step reads the old TimeZone and starts from the UTC_p_1_00_1 default. It calls TimezoneMapping only when the old value lies between TimeZoneTypes.UTC_p_1_00_1 and UTC_p_12_00_1. In this enum those two names are placeholders valued -1 and -2, and the enum comment itself says no real value has them. So the lower bound is above the upper bound, the range is empty, and every old zone, western ones included, falls back to UTC+1. I will bound the check with the real first and last members, US_Eastern and Asia_Kolkata. That sends every real old zone through TimezoneMapping, which probably covers them all; I should check that. I will also delete the two placeholder names so nothing compares against them again, and update the comment. Only TimeZoneNew is written; the old TimeZone stays as it is.

The test builds a panel with Asia_Almaty and PanelUpgradeVersion 25. It calls DoUpgrade and expects TimeZoneNew to be UTC_p_6_00_1. The upgrade reads ValmemexSession.CurrentPanel, not the panel it is called on. I still need to confirm that NewPanel makes this panel the current one, and that version 25 actually reaches this upgrade step.